Opening an existing project into a workspace goes wrong in two ways. First, if the workspace folder is stored with backslash separators and the project path uses forward slashes, the project is refused as being outside the workspace. Second, opening a project next to the active one makes the new project bold in the explorer while the first one stays active. The project should be accepted, and the active project and its bold node should stay as they were. Opening a project also can't be exercised from tests without a file dialog.

Today menuOpenProject_Click takes no argument and always shows a file dialog, so a test cannot drive it. I'll give it a path parameter. When the path is non-null it goes into inFileDlg.FileName and the dialog is skipped; the menu and toolbar callers pass null. The workspace check upper-cases tmpPath and CurSlnPath and uses LastIndexOf. It does not normalise separators, so a CurSlnPath kept as "<dir>\<name>\" never matches a path built with '/'. The smallest fix is to map '\\' to '/' on both sides before upper-casing. That keeps the loose "appears anywhere" rule instead of making it a strict prefix check, which would be a separate behaviour change.

The bold problem comes from the end of the load: it calls SetActiveProject with curPrj.ProjectName every time, whatever CurActiveProject is. It should use CurActiveProject.ProjectName for both the bold-flag branch and the call. The close and remove paths also only bolded the new project in the tree, so there I'll update CurActiveProject, SetActiveFlag, ActivePrjName and ActivePrjPath too. I'll add two tests. One sets the backslash form of CurSlnPath, opens P2 and asserts prjTrees["P2"] exists. The other opens P2 beside P1 and asserts P1 stays CurActiveProject and is bold, and P2 is not bold.